When searching loading ports by keyword, the paged result reports a total record count covering every row in the loading-port view rather than only the matching rows. Pagination then shows extra empty pages. The total should count only rows that match the keyword.

Right now the method opens the connection and fills recordlist with dc.VIewcrloadingport.GetListObject(ConnectionData.Schema), with no filter at all. It takes the count of that list as the total, and then calls GetPage(keyword, Take, Skip) for the page itself. The page is filtered by keyword but the total is not. The existing comment even admits the total can be larger than the number of matches. So any UI that builds pager links from the total will overshoot.

I want the total to use the same filter as GetPage: LoadingPortName like N'%' + @keyword + '%', passed through the parameterized overload of GetListObject. When the keyword is null or empty, I keep the unfiltered call so the behaviour stays as it is. I should check that GetPage's condition really matches this one, including the N prefix and the column. A test should check that a keyword matching some rows makes the total equal the number of matches, and that an empty keyword still returns the full count.